When disco_tiles_engine has no tile prefab and builds primitive cubes, those cubes are placed wrong. Their grid positions act as world coordinates instead of being relative to gridHolder. They should sit in gridHolder's space, as prefab tiles do, so the grid follows its holder.

In the primitive branch, disco_tiles_engine creates each cube with GameObject.CreatePrimitive. It sets localScale, then localPosition to (posX, posY, 0), and only after that assigns transform.parent = gridHolder. The cube has no parent when its position is set, so the value lands in world space. Unity's parent assignment then keeps the world position and changes the local one. The result is that the cube does not end up at (posX, posY) relative to gridHolder, and the existing comment admits this. The fix is to assign the parent first and then set scale and position, which matches how the prefab branch works. The scale is a related concern: once the tile has a parent, localScale is relative to gridHolder's scale. That is probably what is wanted, but it is worth confirming.

The multi variant, disco_tiles_engine_multi, has the same ordering bug and needs the same reorder. Its Update also calls GetComponent on primitive tiles, which have no tile component, so that call needs a null guard. A test should build a 2×2 multi grid with a holder offset from the world origin. It should then check that the four cubes under gridHolder have |localPosition.x| equal to the expected 55.